The filter pattern built from each entry in FilterUrls is written out twice: once where filters are registered and again where they are removed. If one copy changes and the other does not, removal no longer matches registration and filters linger. There should be one definition that both places share.

Right now the setup method awaits EnsureCoreWebView2Async and then calls AddWebResourceRequestedFilter for each URL in FilterUrls with the pattern "*" + url + "*". The teardown path returns early when CoreWebView2 is null, and otherwise calls RemoveWebResourceRequestedFilter with a second, hand-written copy of the same concatenation. WebView2 removes a filter only when the pattern and context match the ones it was added with. So if someone later changes one copy, for example to narrow the match, the remove call silently does nothing and the old filter stays in place.

I'm adding a small static helper, Pattern(url), with a doc comment saying it matches any URL that contains url, and calling it from both places. A shared constant will not work because the value depends on url. Putting the pattern in a field per URL would add state for no gain. The pattern itself does not change, so filtering still works as before. A test should check that adding and then removing filters leaves none active, which confirms both paths build the same pattern.